When a help project is opened and saved again, the creation dates of categories, contexts, scripts and topics get lost. On each save, every item's creation date is rewritten to the current time instead of the value that was loaded. Loaded creation dates should survive a save, and items that never had one should still get one. Otherwise re-saving a project erases its history.

The createdDate getters on the item classes ignore the stored value. For contexts, scripts and topics, every read returns DateTime.Now in the default "u" format, such as "2020-01-31 14:05:00Z", so serialization writes the save time. The category getter is subtler. It stamps the time once per instance, keyed on _createdDateInternal being DateTime.MinValue. The setter only fills _createdDate, so a deserialized category still has MinValue internally and its loaded string is overwritten on first read. The fix I want is to return the stored string when there is one and stamp the current time only when it is empty, keeping that stamp so later reads agree. For categories I add an emptiness check on _createdDate to the existing MinValue test rather than changing the setter, which keeps the internal field's meaning local. One edge case remains: an item that is never read before saving gets its date on the first serializer read, which is acceptable.

For the test, the existing round-trip test adds a category, context, script and topic and assigns all four a fixed createdDate. After reading the project back, it saves it again. It then checks that each of the four metadata files, named ACME.HELP. plus CAT, CTX, JS or TOPIC with .xml, still has a createdDate element holding that fixed value. The CSS and image items probably need a separate look.